The "database update needed" indicator is unreliable. NeedUpdateDB only reports true when the running service instance happens to have called NeedUpdateDBFirst first. A fresh instance, or a check made after the schema was changed elsewhere, can therefore say no update is needed when one is. It should reflect the real schema version at the time of asking. Separately, the analysis program start/stop messages are in English and should be shown in Chinese, like the rest of the UI.

Today UpdateDBService keeps a static _due flag. It is set only inside NeedUpdateDBFirst and cleared only after the background thread's repository.Run succeeds. NeedUpdateDB returns _due || _thread != null, so its answer depends on call history. If nobody called NeedUpdateDBFirst in this process, NeedUpdateDB is false even when SchemaRepository.GetVersion() is below ScriptVersion(Script()). The cached value can also go stale if the version changes by some other route.

I would drop the flag and compute the answer each time. NeedUpdateDBFirst becomes a pure comparison. NeedUpdateDB becomes _thread != null || NeedUpdateDBFirst(). Checking the thread first short-circuits and avoids a database call while an update is still running. Once the run records the new version, the comparison turns false on its own, so the reset inside the try block is no longer needed. I could have kept the cache and added initialization, but that still leaves staleness and static state shared across instances.

The trade-off is that each NeedUpdateDB call made while no update thread is running now reads the version and builds the script. If it is polled often, that cost needs a look. Callers or overrides of these virtual members should be checked to make sure none depend on the old side effect. Tests should pin down three cases: NeedUpdateDB is true on a fresh instance when the stored version is older; it is false when the versions match and no thread is running; and it is true while the thread is non-null. The analysis start/stop messages only change text, to "已停止", "分析程序不存在" and "已启动", so any test asserting on those strings needs updating.